Calling IsSubclassOf or IsDefined on a signature type whose underlying real type cannot be resolved throws a null reference exception. These queries should answer "no" in that case, as the neighbouring members already tolerate an unresolved type. That way metadata analysis keeps running instead of crashing.

This signature type forwards most of its members to RealType. Assembly, Module and GetInterfaces already check for a null RealType and fall back to null or base.Interfaces. IsSubclassOf and IsDefined have no such check and dereference RealType directly. That means any signature whose real type did not resolve blows up as soon as a caller asks about inheritance or attributes. GetGenericParameter also copes with this, through its "as" cast and null check.

I'll add the same null guard to both methods and return false. An unresolved type can't be shown to derive from anything or to carry an attribute, so false is the honest answer. Throwing would be inconsistent with the siblings. I could fall back to a base implementation, as GetInterfaces does, but it's unclear what base would answer here, so a plain false is simpler. A test should build a signature with a null RealType and assert that both calls return false without throwing. It should also check that the resolved case still delegates unchanged.